The APU state message exposes a public field for the flowmeter setting that is misspelled as `m_floweter`. Every caller that reads, writes or compares the setting has to use the misspelling. It should be spelled correctly so the name matches its meaning and stays searchable.

In the APU state message class, the byte field `m_floweter` holds the flowmeter setting. It sits between `Ser_Fre_Type` and `m_pumpEleState`. The same field is written into the payload during packing and read back during unpacking, in that order. I want to rename it to `m_flowmeter`. The byte order on the wire stays exactly as it is, and so does the field type, so there is no protocol impact. Only source references change.

Because the field is public, I have to update every user. Those are the UI code that sets it from `Splash.FlowSwitch`, the drone manager that copies it to and from `Apu2.Splash.Flowmeter`, and the message equality check. I am deliberately leaving `m_floweterTpye` and `FloweterTpye` alone to keep this rename narrow. A full rebuild should catch any reference I missed. A round-trip pack/unpack test should confirm the flowmeter byte still lands between `Ser_Fre_Type` and `m_pumpEleState`.